Charging a kick drains the SlowEmDown power-up store far too quickly. Every frame of charging costs a whole unit instead of a fraction, so the bar freezes almost at once. Charging should cost one unit per second of charging, as the comment promises.

In JumpController, while `increasing` is set, each frame calls `consumePowerTool_SlowEmDown(1f * Time.deltaTime)` and only grows `thePower` if that returns true. The intent is about one unit per second. The store, though, rounds a fractional request up to a whole unit, so each frame actually costs one unit. The store empties after a handful of frames and the bar stops growing. I could change the store's rounding, but other callers probably rely on whole units, so I'd rather keep the fix here.

Since `thePower / barSpeed` is the number of seconds spent charging, I compute the next power value first. I ask the store for exactly one unit only when the floor of that quotient changes, meaning a whole-second boundary is crossed. Frames inside the same second advance for free. If the store can't pay at a boundary, the bar stays put and retries the charge on later frames. This means the first unit is taken as the first second completes, not at the start.

The existing clamp to `fullPower` stays as it is. A test should charge for a known number of seconds and count the units consumed. It should also check that an empty store freezes the bar at the first boundary.